The calendar tests cannot exercise creating a timesheet from a template, because the local test database has no entity for the saved template queries the calendar uses to list template timesheets. We want a test showing that a new timesheet copies the chosen template's members, such as its working-time weight and user, but not its begin or end time. This guards the template workflow against regressions.

The test fixture builds an in-memory model holding the entities the timesheet calendar reads: timesheets with their user and working-time-weight relations, weekly hours of work, legal holidays, vacations, sick leaves and global settings. It has no TemplateQuery entity. So when the calendar loads template timesheets, it probably finds no queries to run, and the new scenario cannot save one. I'll add TemplateQuery next to Timesheet, with a text name (APP_TemplateQueryName, 100), a text query body (APP_Query, 4000, wide enough for a full query string), and a numeric APP_SortOrder (precision 18, scale 0). All three are nullable, like the other properties here. The summary comment should also list template queries. I'm keeping it to the columns the scenario needs rather than copying the whole production schema, which fits how the fixture is built today. Whether production reads more TemplateQuery fields still needs a look.

The scenario saves a weighted timesheet as the template. It saves a query selecting the current user's timesheets that have a weight, loads templates, selects the single result and creates a new timesheet. The test should check that the template resolves to the saved timesheet and that the weight and user relations are copied. It should also check that BeginTime stays null and that the new object is distinct from the template, not the template reused.